The stoneshear totem test assumes the buff drops right after the player leaves the aura. The buff is meant to linger for a 4-second real-time grace period after leaving. The test should confirm that the buff persists during the grace and is gone once it ends.

Right now the test teleports the player to 100.5 111 100.5, waits 5, and asserts that "ra-totem-stoneshear" is missing from "/ra totem stats". That checks only the final state, after the grace would already have run out. It never shows that the buff survives the short window after leaving the aura, so a regression that drops the grace would still pass. The intended behaviour is a 4-second grace measured in real seconds.

I'll split the check in two. After the teleport, wait 3 and assert the buff is still listed. Then wait 2 more, which makes 5 in total and lands past the 4-second boundary, and assert it is gone. I avoid sampling exactly at 4 because the timing there is fragile. I'll add a comment stating the 4-second real-time grace so the numbers make sense. The other steps in the test stay the same: the charge check and the "wait 2" stats check inside the aura.